The scene setup builds three row prefabs (the party entry, the waiting request and the received entry) with three copy-pasted blocks that differ only in the row name, the script type and which text fields get a child label. Adding or changing a text-only row means copying the block again. I want each such row defined in one line, with the resulting prefabs unchanged.

Right now each of the three blocks calls Row to make the asset, adds its script (eltparty, requestwaiting or reciving), then creates one Label per field under row.transform with an empty text. The child is named like the field with a capital first letter ("Score", "Name", "Coins", "Date"), and the label is assigned to the matching lowercase field, such as p.score or w.name. Finally the row is stored on m. The only real differences are the name, the type and the field list. So a generic helper constrained to Component fits: it takes the row name and the field names, adds T, and for each field builds the label with the capitalised name and assigns it through the Set extension on the script, which I expect already exists in the project and still want to confirm. I prefer this over a shared base class with fixed score/name fields because the three scripts don't share the same set of fields.

The trade-off is that field names become strings. A typo or a later rename of a script field is no longer a compile error and will only show up when Set runs, so I need to check how Set reports a missing member. An empty field name would also fail on f[0]. A test should build the three rows and check that each script's text fields are non-null and point at children named Score, Name, Coins or Date, matching what the old blocks produced.